On the machine notification settings screen, the min/max limits are fragile. Typing something that isn't a number, like "1O", makes saving fail instead of showing the usual "fill in the values" warning. A decimal typed with a point, such as "5.5", isn't read the same way as one typed with a comma. Also, if the only thing changed is the spray pressure limit, the screen treats the settings as unchanged and never sends them. Saving should warn on invalid input, accept either decimal separator, and send a pressure-only change.

The page has two save paths. One is the first-time insert, which builds a request with `Id_Hardware = idHardware`. The other is the update, which carries `Id_Notificacao_App` and uses `topper.Id_Hardware`. Both validate the speed, spray pressure and overlap limits the same way. Each enabled switch first checks that the min and max entries are not `string.IsNullOrWhiteSpace`, then compares `Convert.ToDouble(max) <= Convert.ToDouble(min)`. `Convert.ToDouble` parses with the current culture and throws on anything that isn't a number. So "1O" gets past the empty check and then fails inside the handler instead of raising the "redoOperation" alert. Under a comma-decimal culture, "5.5" is probably not read as five and a half either.

I'll add one small static helper, `Limite`. It replaces any comma with a point and parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, returning `double.NaN` when `TryParse` fails. Null, empty and whitespace text all fail the parse, so the helper covers the old emptiness check too. "Empty" and "not a number" then go through the same `double.IsNaN` test and show the same alert. The max-versus-min comparison reuses the same parse, so the value that is validated is read the same way as the value sent with a point. I'd rather have one helper than tighten each call site, because the same pair of checks is repeated six times across the two handlers. The comment explains the NaN convention so the `IsNaN` guards make sense to the next reader.

NaN must be rejected before the ordering check, because any comparison with NaN is false. Without the guard, a NaN max would pass `max <= min` as if it were valid. Text like "1,000.5" becomes "1.000.5", which fails to parse and is reported as invalid rather than guessed at. That seems right for a limit field. Equal min and max are still rejected by `<=`, as before.

The second problem is in the "nothing changed" check on the update path. It compares the stored `deviceMachineNot` fields with the entries and toggles. Temperature and overlap limits are in that comparison, but `Pressao_Pulv_Min` and `Pressao_Pulv_Max` are not. So a pressure-only edit looks like no change and is skipped. I'll add both fields, comparing the entry text with commas turned into points. The stored value is probably held with a point, such as "2.0", while the screen shows "2,0". Comparing the raw text would report a change that never happened. I'll use `?.Replace` so a null entry doesn't throw.

While I'm in both request builders, `idDispositivo.ToString()` will throw when no device id is set, so it becomes `idDispositivo?.ToString()`. The history page and the load request on this screen need the same null-safe form. The default of `firstdata` and the enabling of the pressure entries after load also need a look, because the test expects those entries to be editable.

Tests should pin down several cases. "1O" in the max speed field gives the "fill in" alert and saves nothing. "5.5" and "10" save as "5.5 10". A pressure-only change from "4,5" to "5" is saved and sent as "2.0 5". An unresponsive backend should, after the timeout, show the no-parameters snack when opening the screen and the history error alert when opening the history, and leaving the screen must not crash the app.